Each test class keeps its own copy of the reflection helpers that read a form's private fields and invoke its private handlers, and the copies behave differently. This class's method caller misses base-type methods and breaks on overloaded names. All tests should reach private members the same, dependable way.

In this class, F already walks up the base types looking for an instance field. Call, however, just does GetType().GetMethod(name, flags). That looks only at what that lookup finds on the runtime type, throws AmbiguousMatchException when the name is overloaded, and returns null when nothing matches, so Invoke fails with a NullReferenceException instead of naming the missing method. Other test classes have their own variants, one of which already matches on argument count and declaring type. The fix is to make all of them delegate to one shared Priv helper rather than patch each copy.

Priv.Field walks the base types as F does today, and its flags also include Static. Priv.Call walks the type chain and, at each level, picks a method by name, parameter count and DeclaringType == t, so a derived override is found before the base one. It also accepts a Type to call statics, and throws MissingMethodException when nothing fits. Here F and Call just forward to Priv, and the existing tests in this class should keep passing unchanged. A test should pin down that an overloaded handler resolves by argument count, and that a handler declared on a base form can be called.